The image acquisition config wrapper calls DecodeDefs entry points with the lanletix prefix for reading, writing and resetting CI_IMAGE_ACQUISITION. The rest of the SDK is moving to the hhp-prefixed names for these interop calls. Until this file follows, it is out of step with the other config classes and probably won't build against the renamed declarations. Image acquisition settings need to read, write and reset exactly as before.

Right now this class reaches the native config layer through three DecodeDefs calls. lanletixWriteConfigItem writes m_imgAcqu with bWriteToFlash. lanletixSetConfigItemToDefaults resets CI_IMAGE_ACQUISITION. lanletixReadConfigItem fills m_imgAcqu when ImagerSdk.nConnectCount is above zero and m_bReadConfig is false. The same three calls are being renamed to the hhp forms in the image transfer, trigger, decoder, power and serial port classes. VersionData, ImagerCaps and the async result path in the event handler get the same treatment. The error-message helper already calls hhpGetErrorMessage. So the right move is a plain rename with the same arguments and the same ref struct. I don't want a local alias or shim, because that would leave this class alone in using different names. The result handling stays exactly as it is: the RESULT_SUCCESS checks after write and defaults, and the switch after the read.

I still need to confirm that the DecodeDefs declarations for hhpWriteConfigItem, hhpSetConfigItemToDefaults and hhpReadConfigItem have overloads taking this struct type by ref. I also need to search for any leftover lanletix callers. A test should cover three things. A connected read fills m_imgAcqu. Write and set-to-defaults still throw on any non-success result. A disconnected read still skips the native call.